Several profile tests start the same way. They create a new profile, answer the ground-entry prompt with a mode such as "Chainage/level" or "Chainage/angle", open manual entry, and pick out the single ground window. Each test copies these three lines. That is noisy, and if the way a new profile's ground window is reached ever changes, every copy has to be edited. I'd like this setup written once and shared, with the tests keeping exactly their present behaviour and assertions.

Today `Build`, `ChainageAngleRowsTakeTheirLevelsWhenLeftAndTheFirstRowStaysWhicheverHeaderIsClicked` and `DeleteRemovesAGroundRowOnceAndTheGridKeepsInStep` each repeat the same three-line prologue. First, `Answering(Entering(mode), Sub() frm.NewToolStripMenuItem.PerformClick())` supplies the entry mode to whatever prompt the New menu raises. Then `frm.ManualEntryToolStripMenuItem.PerformClick()` runs. Last, `Application.OpenForms.OfType(Of frmGround)().Single()` fetches the ground form. Besides the local name, the only thing that differs between the copies is the mode string.

I'll fold this into a private helper that takes the entry string and returns the `frmGround`, and I'll place it next to `Build` because `Build` uses it too. A parameterised function suits this better than a base-class setup or a fixture. Not every test in the class starts from a fresh manual-entry ground, and the mode varies per test, so it has to be passed in. I'm keeping `Single()` rather than `First()` on purpose. If a stale ground window were left open, the test should fail loudly instead of quietly picking the wrong form. The helper also has to run in the same order as before, answering the prompt during the New click and only afterwards clicking manual entry. Otherwise the `Answering` hook would not be in place when the dialog appears.

Nothing in the tests' assertions changes. Each caller just binds the returned form to its existing local name (`g` or `gf`) and goes on as before. No new test is needed. The proof is that these three tests still pass unchanged. It's probably worth grepping the rest of the class for other copies of the prologue that could use the helper too, but I'll only convert ones that match it exactly.